In the YunManage list, each entry's count, description, state memo and percent labels are only 16 pixels tall. When the form's scaling makes the text larger, the bottom of the text gets clipped, so these lines are hard to read. The labels should be tall enough to show their text in full, in line with other scaling fixes across the forms.

For each entry i, YunManage builds its row from labels placed at y-offsets. l_count_ sits at y + 26 and l_desc_ at y + 48, both 560 wide. l_stateMemo_ sits at 600, y + 2, and l_percent_ at 728, y + 2. All four are 16 high, which leaves no room once the font grows under scaling, so descenders and the lower part of CJK glyphs get cut off. I'll make these four text labels 20 high. That still fits inside the gaps: count starts at y + 26 and desc at y + 48, 22 pixels apart, so neither overlaps the next.

The progress bar (10 high) and its background (14 high) are drawn shapes, not text, so they keep their sizes. The bar also stays ahead of its background in the add order so it is drawn in front. I could turn on AutoSize instead, but the fixed widths and positions in this row layout suggest keeping explicit sizes. A test could check that each of these labels is at least 20 high after the list is built, but it is probably simpler to check the result by eye at a higher DPI.